A test in the table tests that adds required-value conditions to a tableR01Form's settings through reflection can pass or fail depending on requirements already present in the shared settings. It should check only the two conditions it sets, so its result depends on its own inputs.

The test builds a tableR01Form with TableWithReadings, in a loop where the third reading depends on whether i is 0. It reaches the private _basicSettingsForm field and that form's requiredValues list through reflection, adds a GreaterOrEqual 200 condition on ROW_AverageE and a GreaterOrEqual 0.6 condition on ROW_Uy, and then calls RecalculateSumUpForms. Because the test appends to the list, any conditions already in it are also evaluated. Where those come from is unclear. They may be defaults loaded by the settings form, or the list may be shared and still hold what an earlier loop pass added. I still need to check which. Either way the outcome is not decided by the two conditions alone.

My fix is to empty the list before adding the two conditions. The alternative is to leave the existing entries and predict their effect in the assertions, but that ties the test to defaults it is not about. Clearing it means every pass of the loop starts with exactly the two intended conditions. The test should then show that the reading of 290 and the reading of 20 give different results under these rules alone.